When a looping timer is sent Activate while its loop is already running, it starts a second loop coroutine alongside the first. The target then gets overlapping Activate and Deactivate messages, and the on/off rhythm breaks. Repeated activation of a looping timer should keep a single loop at its normal cadence. A disabled timer should still start fresh the next time it is activated.

Right now Activate calls StartCoroutine(Loop()) every time isLoopingTimer is set, and nothing records that a loop already exists. Loop sets isLoopActive to true and keeps cycling while that flag holds. Per the existing comment, the flag is only checked between cycles, so a stopped loop still finishes its current cycle. A second Activate therefore stacks another coroutine with its own timing, and the two loops interleave messages to the target. The fix is to track whether a Loop coroutine is alive. Loop sets isLoopRunning when it starts and clears it when the while exits. Activate sets isLoopActive to true and starts Loop only if none is running. Setting isLoopActive is what makes Activate, sent during a stopped loop's final cycle, revive that same loop instead of spawning another. I could use StopCoroutine and restart instead, but that would reset the phase and cut the current cycle short.

Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, and the after-loop reset line then never runs. Without handling that, isLoopRunning would stay true forever and the timer would never loop again, so OnDisable has to clear it. The doc comment on Activate needs updating to match. isLoopOnce still takes precedence. A test should send a second Activate to a running looping timer and check that the door still follows the single loop's timing.